Script_Animation_Feet is hard to read because it is full of redundant casts. The component lookup goes through several Component and object casts, and there are explicit float conversions where C# already converts implicitly. I want it cleaned up to idiomatic Unity C# with identical behaviour, matching the same cleanup in the snake enemy script.

The Start method reaches the sprite handler by casting this to Component, taking its transform, casting that to Component again, calling GetComponent with typeof(Script_SpriteHandler), and then going through object before the final cast. A MonoBehaviour already exposes transform, and the result only needs the single cast to Script_SpriteHandler, so the intermediate casts add noise and nothing else. In Update, the float cast on animationFrames - 1 is redundant because the left operand of % is already a float and the int promotes implicitly. The same holds for the float cast on mySpeed in Change_Animation_Speed.

I am keeping the non-generic GetComponent(typeof(...)) form rather than switching to the generic version. That keeps the edit a pure cast cleanup. Behaviour must not change: the frame index still wraps over animationFrames - 1 and is offset by one. The same wraparound applies in Script_Enemy_Snake, which I am cleaning the same way, so a quick play check that the feet still cycle frames is enough.